The ATV71 Modbus states synchronization service has dead code. The constructor declares a kernel local that is never used. The state update reads MotorRunning and OperationEnabled attributes and throws the results away. The base class resolves a MotorRunning attribute only for that discarded read. This clutters the logic and costs needless attribute lookups, so it should go with no change in behavior.

Three bits of dead code in the ATV71 service do nothing useful. The constructor assigns `serviceOwner.Kernel` to a local `kernel` and never reads it. In the LocalStop section, `_StateAttributeMotorRunning.AsBoolean()` runs as a bare statement and its value is dropped. The nested block under `hasBeemDropped` and `currentInjection` only calls `StateAttributeOperationEnabled.AsBoolean()` and discards the result. None of these affect `updated` or any state write, so the plain fix is to delete them. I'm not wiring the values into the logic, because nothing says they were ever meant to matter. The local stop comment already gives the real conditions, which are connected and running.

Once the bare read is gone, `_StateAttributeMotorRunning` in the base class looks unused. I'll delete the property and its `GetExistingAttribute` lookup, then search other derived services for any reference first. `_StateFullPathMotorRunning` probably still has other users, so I'm leaving it alone. `StateAttributeOperationEnabled` stays because other code uses it. Tests should confirm that LocalStop, FLU and NLP handling and run-allowed produce the same state updates as they do now.